When a Lane_GUI (028) file names a lane's state OnlinePreferred, we currently read it as Online. In 028's designer that is only the starting state of the lane's traffic light, and the lane actually starts offline. These lanes should load as Offline so the status we display matches reality.

The enum maps the state names used in Lane_GUI's 028 files onto our own values: OnLine and ONLINE map to Online, GOING_ONLINE and GoingOnline map to TransitionToOnline, and so on. Right now Running and OnlinePreferred share one line and both map to Online. That is wrong for OnlinePreferred. In 028's designer it is the state the traffic light starts in, while the lane itself starts offline. Any lane saved with that name therefore loads as online, and anything that counts online lanes, such as the System_Overview traffic light, probably over-counts.

The fix I want is only to change the alias so that OnlinePreferred maps to Offline, and to add a comment explaining why so nobody "corrects" it back. Running stays mapped to Online. Because OnlinePreferred is an alias, it has the same numeric value as Offline. Any switch or comparison on these values will therefore treat it as Offline, which is what we want. Parsing the name "OnlinePreferred" should also yield a value equal to Offline. A test should check both points, and also check that Running still equals Online.